Controls on the hand-built forms are created without a Name, so their Name property is empty. That makes them hard to locate by name, for example in UI automation, tests or any Controls lookup by key. Every control should carry a name that matches its field or variable.

Right now FormFelicaChk builds lblStatus and btnCancel with object initializers that set font, location, size, text and DialogResult, but never Name. WinForms does not pick up the field name on its own; only designer-generated code assigns it. So Controls.Find or Controls["btnCancel"] comes back empty, and automation tools see blank identifiers. The fix is to set Name in each initializer to the same string as the field, "lblStatus" and "btnCancel". That keeps code names and runtime names aligned without moving the forms over to designer files.

The other hand-built forms get the same treatment, including local controls such as lbl1 and lbl2 in FormSimebi. Some controls, like txtDetail in FormHelp and the timer, still need a check. Layout, text and CancelButton wiring stay the same. A test should build FormFelicaChk and confirm Controls.Find("btnCancel", true) returns the cancel button and that "lblStatus" resolves as well.